The polling helper wrappers in the Rewired bindings invoke native methods through method-info pointer fields whose names are long, meaningless letter strings. Nothing ties a wrapper such as ReadPollingInfo3 or the static PollingHelper getter to its pointer except reading the call site, so reviewing, patching or debugging these bindings is slow and error-prone. I want every pointer name to say which wrapper it serves and what it returns. Runtime behaviour and native lookups must not change. The same clean-up is wanted across the related ReInput helper classes.

Right now each wrapper in the PollingHelper binding calls a method-info pointer field named with an unclear letter string followed by the usual suffix. ReadPollingInfo1 through ReadPollingInfo10 each pass one of these fields to InvokePollingInfo after Il2CppObjectBaseToPtrNotNull(this) checks the receiver. The static PollingHelper getter passes its field to il2cpp_runtime_invoke with IntPtr.Zero as the receiver and a null argument array, then raises any native exception before wrapping the result. The logic is fine. The problem is only that the names say nothing, so you can't tell which native method a wrapper reaches without tracing the field back to where it is initialized.

I plan to rename each pointer field after the managed member that uses it and keep the suffix the binding convention already adds. That gives NativeMethodInfoPtr_ReadPollingInfo1_Private_ControllerPollingInfo_0 through the ReadPollingInfo10 variant, and NativeMethodInfoPtr_Instance2_Internal_Static_get_PollingHelper_0 for the getter. The suffix keeps the access level, static-ness and return type readable, and it matches the scheme already used by the sibling helpers being cleaned up at the same time. Those are ConfigHelper's Instance2, MappingHelper's Instance, ConflictCheckingHelper's Instance, and the enumerator's RefreshState. I also thought about adding comments or wrapper-local aliases and leaving the fields alone. That would keep two names for one thing, and the meaningless one would still show up in every stack trace and search, so renaming the fields is the better choice.

The pairing has to be kept exactly. Each ReadPollingInfoN must keep calling the same native method it calls now, so the new name for each field is taken from the wrapper that currently uses it, not from any guess about ordering. If I swapped two of them, the code would still compile and would quietly return data from the wrong polling routine. I will rename one field at a time, each from its current call site.

The field declarations and their initializers have to change too, probably in the class's static setup, which should fetch method pointers by metadata token. A token lookup does not depend on the managed field name, so the rename cannot break resolution. Field lookups work differently, because they pass a name string to GetIl2CppField. In ConflictCheckState, NativeFieldInfoPtr_ConflictCount and NativeFieldInfoPtr_Players still pass the existing native strings, and that has to stay so. Only the managed identifier changes, never the string handed to the runtime. Any other code that names the old fields still needs a look, for example patches or reflection that look them up by string, because a missed reference there would show up at runtime rather than at compile time.

Instance2 is a deliberate name. It mirrors the managed getter it backs, and it follows ConfigHelper, which also exposes an Instance2, so it does not clash with a separately named Instance accessor. I am keeping the trailing _0 overload index on every name so the scheme can take future overloads without another rename.

A test should check that every renamed method pointer resolves to a non-zero value after class initialization. It should also check that the PollingHelper getter still returns the same wrapped instance as before. For ReadPollingInfo1 through ReadPollingInfo10, it should confirm that each one still returns the result of its own native routine, not a neighbour's. This catches any mix-up in the pairing, and a compile alone would not.